In the change-password view model's initialisation, the out variables used to read navigation parameters are named t1, t2 and t3. The names say nothing about what they hold, so the parameter handling is harder to read and review than it should be. They should be renamed to describe their contents, with no change in behaviour.

InitializeAsync reads three navigation parameters through TryGetValue. Each one lands in a throwaway out variable named t1, t2 or t3. t1 holds the ChangePasswordPageMode and falls back to ChangePasswordPageMode.None. t2 holds the UserRole, and when it is missing the code awaits ResolveUserRole; that lookup only happens when ViewMode is FromLogin. t3 holds the current password string that gets copied into CurrentPassword.Value. The logic is fine. The numbered names just make the reader work back from the key strings to see what each variable carries.

I'll rename them to mode, userRole and currentPassword. userRole differs from the UserRole property only in case, and currentPassword differs from the CurrentPassword property only in case. That is legal C# and reads naturally, but I need to check that each new local doesn't clash with another local in the same method. The key strings, the fallbacks and the conditions stay exactly as they are. Nothing outside this method refers to these locals. Because behaviour doesn't change, existing tests for the page modes and role resolution are enough, and no new test is needed.